The unit power calculation in UnitInfo fails to compile. One term still reads `ITEM_5.B`, and the accessory type now exposes its grade as `GRADE`. The power formula should build again and add the fifth item's grade, the same way the line just above it does.

The power sum in UnitInfo adds each equipped item's contribution. ITEM_1 through ITEM_4 and ITEM_6 add RANK, and ITEM_5 adds a grade. The expression repeats the six-item sum twice. The first copy already uses `ITEM_5.GRADE`, but the second still refers to `ITEM_5.B`. The accessory's grade is being renamed from `B` to `GRADE` across the project, as in the rank checks and the UserEquipMiniInfoController sort keys. The old `B` reference therefore no longer resolves, and it also mismatches its twin line.

The smallest correct fix is to make that term `ITEM_5.GRADE` with the same null guard. I'm not changing the formula itself, including the doubled sum and the later `* 15.0f` scaling, because that would alter balance. I'll also search for any other leftover `.B` or `get_B()` uses on accessories. A test should check that a unit with a null ITEM_5 and a unit with a graded ITEM_5 give power values that differ by the expected grade contribution.